In the battle map editor, a tile can take several spawns of the same kind, for example two NPC spawns on one tile. The map file keeps only one index of each kind per tile, so saving silently loses every spawn but the highest index, and the slot that was used shows up as a gap. Placing a player spawn, NPC spawn, enemy spawn or waypoint on a tile that already holds one of that kind should be refused. Nothing should change and the popup should stay open, so that what the editor shows matches what gets saved.

Right now PlayerGen, NpcGen, EnemyGen and the waypoint method cast m_clickObject to a BattleMapToolTile. Each then scans its array (m_playerGen, m_npcGen, m_enemyGen, m_wayPoint) for the lowest null slot and places a new object there. None of them checks whether the tile already holds an entry of that kind. The save code goes through each array and calls SetAttribute on the tile's element. Because SetAttribute overwrites, a second spawn on the same tile replaces the first, and only the highest index is written. The existing comment in the save loop admits this.

The map format can't change. One attribute per kind per tile is what it stores. So the fix belongs at placement time. In each of the four methods, after the cast and before the slot scan, I'll return early if any non-null entry in that array already has parentTile equal to this tile. System.Array.Exists with a predicate is enough. A return fits the existing behaviour for a full array: nothing happens and the popup stays open. One other approach would be to have save write the lowest index or a list, but that hides the loss or breaks the file format. Moving the existing spawn to a new slot would also surprise users. The check only looks at its own kind, so a tile can still hold one player spawn, one NPC spawn, one enemy spawn and one waypoint together.

Other changes follow from this. The save-loop comment should now state the invariant that a tile holds at most one of each kind. The PlayerGen summary should mention the new refusal. Maps that were loaded with duplicates already in them probably still need checking, but load can only ever produce one per attribute, so this is probably fine.

The test should place an NPC spawn on the first tile, try again on that same tile, then tap tile #1 and place another. After saving, tile 0 should have npcgen="0" and tile 1 should have npcgen="1". That shows the refused attempt took no slot.